Splitting segments that cross triangle edges in SplitCrossed is needlessly slow on large surfaces. For every segment, the triangle corner coordinates are pulled out of the geometry again. This should be done once per call so that breakline processing scales with the data. The results must not change.

Right now `crossed` is built by filtering `segments`, and for each segment the lambda enumerates every sub-geometry of `triangles`. It calls `GetGeometryN(i).Coordinates`, projects each coordinate to a new `NLLocation`, and materializes an array. The set of triangle corners never depends on the segment. So the whole extraction, including its allocations, is repeated once per segment. The cost is roughly segments × triangles × conversion, on top of the crossing tests themselves.

I'll hoist the conversion into a `corners` list built once, before the segment filter. Then the predicate only runs `SegmentsCrossH` over `c[k]`, `c[k + 1]` for k in 0..2 against the cached arrays. A spatial index would cut the work further, but that changes the algorithm. Plain caching keeps the behaviour the same. The crossing test and the indexing are unchanged, so it still assumes each triangle ring has at least four closed coordinates. `corners` is only read in the `Where`, so building it before `foreach` over `crossed` is safe. A test should check that `crossed` and the resulting splits come out the same as before on a mesh where some segments cross edges and others don't.